The 3D rendering drawers still depend on the Bentley.Staad.GraphicsCoreApi drawing library and its SCREAMING_CASE enum members. That dependency should be dropped in favour of the General.Core.Drawing API, so the rendering code builds against the shared core library and keeps drawing the same arrows, labels and materials as today.

This drawer currently imports Bentley.Staad.GraphicsCoreApi. It draws the label with HorizontalTextAlignment.TEXT_ALIGN_CENTER and VerticalTextAlignment.TEXT_ALIGN_BOTTOM, and sets the cone and the active-segment materials with LineStyles.LINE_STYLE_SOLID. The new General.Core.Drawing namespace provides the same concepts under PascalCase names: Center, Bottom and Solid. So here I switch the using directive and rename those members. The calls on m_gc stay the same: SetFont, DrawText, SetMaterial, DrawBlock and DrawLines, with the same widths of 1 for the cone and 3 for the segment. The label should still sit centred on the tip with its bottom edge there.

The same swap has to run through the other drawers. Some of them also import Bentley.LorneRia.Core, which becomes General.Core. Their DataType members change too, and a couple change meaning rather than just case: VECTOR becomes DistributedMoment and INTENSITY becomes DistributedForce. Those mappings still need a check against the unit formatting. Because the new namespace may bring in its own IServiceProvider, classes implementing ours should probably name it as Services.IServiceProvider so the reference is unambiguous. A test should check that label alignment and solid line style behave as before.